The network settings in the system configuration assistant render a text box for each interface's IP address, subnet mask, gateway, DNS 1 and DNS 2. After the page posts back, the inline style on these boxes seems to keep growing. The same "text-align: left; width: 146px" declaration repeats more and more times in the rendered markup, and view state gets larger with every round trip. Each of these boxes should render with exactly that one style declaration, however many postbacks happen, so the markup stays clean and the page payload stops creeping up.

For each network interface, the page builds a fresh TextBox for IPAddress, SubnetMask, Gateway, Dns1 and Dns2. It adds the box to the table cell, gives it an ID derived from networkInterface.InternalId, and then appends "text-align: left; width: 146px" to Attributes["style"] with +=. On a brand-new control the attribute starts out null, and appending to null just gives the string, so the first render looks fine. But the box is added to td.Controls before the style is set, and WebControl attributes live in view state. My reading is that on postback, adding the control with the same ID probably lets it catch up and restore its saved style before this line runs. The += then tacks another copy onto the restored value, and that cycle repeats on every request.

The fix is to assign the style rather than append to it, for all five boxes. I could instead set the attributes before calling td.Controls.Add, or check whether the string already contains the declaration. The first relies on lifecycle ordering that is easy to break later. The second is clumsy string matching. Nothing here merges with an earlier style value, so plain assignment states what is wanted: this is the style for these boxes. It does mean any style another piece of code puts on these boxes before this point would be overwritten. I still need to check that nothing relies on that. The Text and Enabled assignments right after are already plain sets and stay as they are. Other places in the project that add style to dynamically built controls may have the same pattern and are worth a look.

A test should render the page, post back several times, and check that each of the five boxes for each interface carries the style declaration exactly once. It should also cover the DHCP-enabled case, where the boxes are disabled, to make sure the width and alignment still apply.